The character detail panel, the currency/value panel, phone registration and the bulletin can't be opened by name through MainUI, so "open RegPhone" or "open CharactorValueUI" fails. Register them as openable blocks. Also give callers a single call that closes every mini popup at once.

MainUI resolves block names through the static _blockViews dictionary, which maps a name to the view types that make up the block. Today it holds only GiftCode. Opening any other name, such as the new RegPhone flow or the CharactorValueUI panel, has nothing to look up. The fix is to add entries. CharactorDetail maps to CharactorDetail, CharactorValueUI to CharactorValueUIView, RegPhone to RegPhone, and Bulletin to BulletinView. I keep these names, spelling included, because tests and players open blocks by them. BlockNames probably comes from this table, so the new names should show up there too.

MainUI already keeps MiniCloseUIEvent and exposes IsMiniCloseUIEventNull. What's missing is a public way to fire it, so I'm adding MiniMultiClose, which invokes the event only when it's non-null. Tests should check that "open RegPhone" and "open CharactorValueUI" build the block with its components. They should also check that MiniMultiClose with no subscribers doesn't throw.